There are two tests of the same scenario: a program symbol such as "Presa" is copied into the user symbol library on a fresh install, and the test checks that the user library's drawing saved on disk holds the block. They live in different test files. The drawing-list variant sits among unrelated archive stream and materials tests and duplicates all the reflection-based setup and teardown of static state that the dialog-button variant also carries. Both copy paths should be tested in one place and share a single setup, so that changes to how the installed libraries are prepared only need to be made once.

This file holds a test, SimboloCopiatoDalDisegnoNellaLibreriaUtente_SalvatoConIlBlocco. It snapshots every static, non-literal, non-readonly field of Core, DataStoreManager, PathManager and the FrmVdrawManager type. It points PathManager's temp, data and document folders at a fresh temp directory and clears any cached FrmVDraw fields. Then it calls Core.Initialise and copies "Presa" through GestioneSimboliManager.SaveArchivioUtente. It opens the user electrical VDCL drawing and asserts that the block is there, and at the end it restores the fields and deletes the directory. The test SimboloCopiatoNellaLibreriaUtenteInstallata in the other test file does the same setup and checks the same drawing. The difference is that it triggers the copy through the FrmArchivioSimboli button and also asserts the entry's ParentID. The two copies of the scaffolding can drift apart, and this file has no other reason to know about that state.

The cleanest fix is to make the other file's test take the copy step as a delegate. I'll pull its setup, teardown and drawing check into a static helper there, ConLibrerieInstallate(Action), and express both tests through it. The dialog test keeps its extra assertion that the entry's ParentID is "0ut". The drawing-list test becomes a one-liner that calls SaveArchivioUtente. I could instead keep the test here and share a helper across files. That would spread the same static-state knowledge over two classes, so I'll move the test to the other file.

After the move, this file no longer needs System.Reflection, Praticus.Biz or Praticus.Global, so I drop those usings. System, System.IO and System.Linq stay because the remaining tests still use Path, Guid and the like. I need to check that nothing left in this file uses Core, DataStoreManager or BindingFlags. The moved test keeps the same name, so any test filters that refer to it still match.

The shared helper must keep restoring every captured static field in its finally block, even when the copy delegate throws. Otherwise a failure would leave other tests running against the temp folders. Both tests should pin down the same outcome: after a copy on a fresh install, the saved user VDCL drawing opens and contains the "Presa" block.